The RS485 slave device metadata view does not take part in the shared metadata-view contract from ExternalInterfaces. Device metadata is being moved onto that contract, so the view needs to accept a DeviceMetaData and show its name, image, creation and modification dates, and its variables as pins. This keeps device templates browsable like other components.

Rs485SlaveDeviceMetaDataView is a plain UserControl that is driven through its ViewModel property. DeviceMetaData is leaving the ComponentMetaDataBase override path and becoming an IViewableMetaData. Its CreateMetaDataView builds this view and calls DisplayMetaData(this) on it. So the view should implement IMetaDataView<DeviceMetaData> and fill itself from the component. I prefer this to having the model push a view model into the control, because the interface keeps the typed contract in one place.

DisplayMetaData replaces the ViewModel with a new DeviceTemplateMetaDataViewModel each time, so repeated calls never leave stale pins behind. HeaderText comes from Name and Image from component.Image. Because the parameter is typed DeviceMetaData, that picks up the device's hiding Image property, which returns the netDevice64 resource. The dates are rendered with ToString(), which depends on the current culture. Each DeviceMetaDataVariable maps to a DevicePinViewModel: VariableName to Name, VariableDataType to Type, Comment to Description, and VariableRegister to RegisterAdress. Variables is probably never null, since every constructor fills _variables, but an empty list should just give no pins. The view needs the Models and ExternalInterfaces.Interfaces usings, and System.Linq for the Select. A test should check the header, the date strings, the pin count, and each field of the pin mapping.